The fade duration for map entities appearing and disappearing is hardcoded as 1.5 in many places: plant growth and spawning, map utility add and remove helpers, entity activation, and the renderer's fade-out methods. Tuning the fade means hunting down every literal, and missing one makes some transitions feel different from the rest. The same problem exists for cell geometry numbers (88, 44, 66) and per-floor z-index steps. The fade timing and these map dimensions should each be defined once, so every caller stays consistent when they change.

In this plant file, the spawner path calls MapUtility.AddMapEntityWithFadeIn with a literal 1.5f. The replacement path calls AddNextEntity and MapUtility.RemoveMapEntityWithFadeOut, each with 1.5f, and AddNextEntity's optional fadeInDuration also defaults to 1.5f. The same 1.5 shows up as defaults in MapUtility's fade helpers, in the renderer's FadeOutThenDeactivate and FadeOutThenDelete, and in the entity's FadeIn call. Nothing links these literals to each other, so changing one quietly puts the others out of step.

I'm putting a DEFAULT_FADE_DURATION constant on MapEntityRenderer, because the fade is the renderer's job and its own method defaults can use the name without qualifying it. A const works as a C# optional parameter default, which a static readonly field would not. That matters because AddNextEntity and the MapUtility helpers keep their duration parameters and only swap the default. I'm also making the explicit call sites pass the constant instead of dropping the argument. That keeps the intent visible and keeps the replacement's fade-in matched to the old entity's fade-out.

The replacement sequence depends on both fades having the same length: the new entity fades in while the old one fades out and is skipped by the collision check. A shared constant makes that pairing explicit. At the same time I'm moving the geometry literals onto MapCell: CELL_WIDTH, CELL_HEIGHT and FLOOR_HEIGHT. I'm also moving the per-floor z step to a Z_INDICES_PER_FLOOR in the renderer. The values must stay the same, so any test only needs to check that behaviour is unchanged: fade tweens still last 1.5, cell-to-transform conversions give the same coordinates, and building sprites still rise by 66 and 10 per floor.